Writing a NOTFI 313 detail line and then reading it back does not give the same record. Monetary and quantity amounts are written unscaled, through the current culture, and can carry a decimal separator, while the reader treats them as having two implied decimals. Some fields are written at a different width than they are read, which shifts every field after them. Reading the emission date also depends on the machine's culture. The line should round-trip: amounts written in hundredths without a separator at the widths the reader expects, and dates read the same everywhere.

Today gerarLinhaTexto writes each numeric amount with a bare ToString(): qtdeVolumes, valorTotalNF, pesoTotalMercadoria, pesoDensidadeCubagem, valorSeguro, valorCobranca, the four freight values, valorICMS and valorICMSRetido. The result depends on the current culture. It can contain a comma or a period, and it is never scaled. The reader divides the parsed digits by 100, so its comment is right that 0001250 gives 12.50. A value of 12.50 written as "12.50" or "12,50" therefore does not come back as 12.50. The existing summary comment already admits all of this.

The widths disagree too. The comment on pesoDensidadeCubagem says it is written as 7 characters but read as 5, so every field after it lands two positions off when the line is read. valorTotalNF is written as 7 characters. I need to check the reader's Substring offsets for it, but the fixed layout probably reserves 15 for that value, like the other monetary fields. The offsets the reader uses are the reference, so I am changing the writer to match them and leaving the reader alone.

For the amounts I want integers in hundredths. Multiplying by 100 and calling Math.Round with MidpointRounding.AwayFromZero gives the usual commercial rounding. The default banker's rounding would turn a half-cent value such as 0.125 into 12 instead of 13, and that would surprise anyone checking the file by hand. Once the value has no fractional part, ToString() should have no separator in it. I still want a test to confirm the scale of the rounded decimal, so that no ".0" ever appears. Formatting with "F0" or an invariant culture would also work. I keep ToString on the rounded value because it stays close to the current code. The same treatment goes to every decimal field the reader divides by 100, including qtdeVolumes, since the reader scales it as well.

On the reading side, DateTime.Parse of a dd/MM/yyyy string reads the month and day the wrong way round under a US-style culture. It can also throw when the day is above 12. Both parsing paths, the one with a 9-digit numeroNF and the one with 8, build that string. I am switching both to ParseExact with "dd/MM/yyyy" and the invariant culture, which needs a using for System.Globalization. Changing the writer's "ddMMyyyy" output is not needed, because ToString with a custom format is already culture-safe for digits.

Some edge cases remain. A value too large for its field, for example more than 99999 hundredths in the 5-character pesoDensidadeCubagem, depends on what Funcoes.Formatar does with overlong input, and I should look at it. Negative amounts would put a minus sign into a zero-padded field. That is unchanged and outside the scope of this fix. indicacaoBonificacao keeps its zero-padding as it is.

The tests should build a record with fractional amounts, including a half-cent value, generate the line, check its total length and the position of a field after pesoDensidadeCubagem, then parse it back and compare every field. I want the tests to run under both pt-BR and en-US cultures, and with a day above 12 in dataEmissaoNF, so that the date parsing and the separator-free output are both covered.